When a player has already reached every friend-invitation reward tier, the invite progress gauge gets an invalid value (Infinity or NaN) instead of a sensible fill. Once all tiers are reached, the gauge should simply show as full.

The refresh code sets total_invited_count from invited_count. It then walks the sorted reward list from RefFriendInvitation.GetSortedReawrd() to find the next target count, and it passes invited_count / next_target_count to gauge_invite.SetGauge. next_target_count starts at 0 and only changes inside the loop. If every tier is already reached, it stays 0. The float division then gives Infinity when invited_count is positive and NaN when it is zero. An empty reward list ends up the same way. The existing comment already notes this hazard.

I'll guard the division: when next_target_count is 0, use 1.0f, meaning full. Otherwise keep the normal ratio. Clamping after the division would not handle NaN. Treating "no next tier" as complete matches what the player has actually done. I'll rewrite the comment to describe the full-gauge behaviour. A test should check that the gauge gets 1.0 after all tiers are met, with invited_count both zero and positive, and that it gets the usual ratio while a tier remains.